In DoubleStickmanController, the private field used when swapping the two ground pieces is called `xyz`. The name says nothing about its purpose, which makes the ground-recycling logic hard to follow. Give it a descriptive name. Gameplay must stay exactly the same, and StickmanController, which has the same field, should be renamed to match.

When the stickman has moved far enough, the controller moves `oldground` to a new x position. It then exchanges the `oldground` and `newground` references, using the private `xyz` field as the temporary holder, and sets `hasMadeGround` and `saveposition`. The only problem is readability: `xyz` gives no hint that it holds the ground piece that was just relocated. I'm renaming it `movedGround`, because at the moment of assignment it holds exactly that.

A local variable inside the swap would arguably be tidier. I'm keeping a field so the change stays a pure rename with no risk of altering behaviour. Since the field is private, nothing outside this class can reference it. StickmanController has the same field and swap, so I'm renaming it there as well to keep the two consistent. Behaviour should not change, so the thing to check is that the grounds still alternate correctly in play.